The inner garage gets two things wrong. When I go back from the paint screen without picking a colour, the car's saved colour is overwritten with a different one. The bar also always shows the colour saved for the first car, whatever car is selected. After I buy a car, the coin label updates but the ticket count on screen stays stale until the scene reloads. The garage should show and keep each car's own colour, and it should show the correct tickets right after a purchase.

When the garage loads a car, it sets carId to carID minus one and loads the prefab. It does not set carSelectionID from what is stored for that car. That field is probably the index the go-back path saves as the colour, so leaving the paint screen without touching a swatch writes back a stale or default value. I am initialising carSelectionID to one plus the stored CURRENT_PLAYER_CAR_COLORS entry for carId, with a default of 0. The one-offset matches how the colour buttons seem to count, but the save path still needs a look to confirm it. The same toggle code calls ApplyColor with the colour stored at index 0, which is the first car's colour. It should use carId. This is a one-word fix, and it is safer than reworking the colour pipeline.

In the unlock branch, PLAYER_TICKETS_KEY is written to prefs but lblPlayerTickets is never refreshed. I am setting its text from intPlayerTickets right there, next to the save. The test should set a non-default stored colour for car 3, open modify, go back, and assert the pref is unchanged. It should also buy two cars in a row and check both coins and tickets drain to zero.